The person-picker dialog in the Porteiro gate app is hard to read. Each search handler, for pupils, teachers, staff and everyone, stores the picked person in a one-letter variable. The Escape handler compares against a bare key number, so a comment is needed to explain it. This is part of a wider tidy-up of terse names and stray noise across the Porteiro code. The goal is for a reader to see at a glance what each value holds and which key closes the dialog. The dialog's behaviour must not change at all.

Each of mostra_alunos (probably the name of the first handler), mostra_professores, mostra_funcionarios, mostra_todos and the parameterless pesquisa_todos follows the same steps. It calls the matching funcoes_pesquisa search, puts the result in a local named a, then calls finaliza with it if it is not null and cancela otherwise. A null result means nothing was chosen, so the dialog closes as cancelled and the stored user stays as it was. The name a tells the reader nothing about this. The KeyUp handler, horarios_tipo_pessoa_KeyUp, tests e.KeyValue == 27 and relies on a comment to say that 27 is Escape.

I am renaming the local to escolhido in all five places, because that is exactly what it holds: the person the user picked. I am keeping the null check and the finaliza/cancela branching as they are. I considered merging the four near-identical handlers into one helper that takes the search function. I decided against it, since this pass is about names, and merging would change the structure in a file whose callers I have not reviewed. Adding the helper can be a separate change.

For the key test I am switching to e.KeyCode == Keys.Escape and shortening the comment, as the code now says what the number used to say. One detail to be careful about: KeyValue is the int form of the key code without modifiers, and KeyCode is also modifier-free. Escape should therefore match whether or not Shift or Ctrl is held. I believe the behaviour stays the same, but that equivalence is what I should confirm.

The other renames in this sweep, such as icone, _cartao, foto and texto_horas/texto_minutos, and the removal of the stray double semicolons, touch other files and change nothing in this dialog. A test should pin down two things. First, Escape on KeyUp cancels the dialog and other keys do nothing. Second, for each search, a non-null result finishes with that person and a null result cancels.